In `loadTheGun`, the local that holds the question-bank row is named `temp`. That name says nothing about its role. The same value is also the per-level progress counter saved to PlayerPrefs and the first index into every question bank. This makes the level switch and the bank reads harder to follow, and the comments that refer to it are vague.

I want the variable's name to say what it is, and the surrounding comments to match. Behaviour must not change: the same rows are read, the same counters are stored, and the same prize values are set.

Today `loadTheGun` declares an int `temp` set to 0. It then switches on `queNo`. Each of the fifteen cases does the same thing with its own key, from "q1" to "q15". If the key is missing or past its upper bound, the case resets the key to a starting value. It then reads the key plus one into `temp`, writes that back, and sets `priceMoney` and `priceMoneyLong`. After the switch, `temp` is the first index into `questionArray`. One branch reads from QuestionAndAnswers or QuestionAndAnswers3, chosen at random. The branch for a "Quiz" value of 2 reads from QuestionAndAnswers2 or QuestionAndAnswers4. A remaining branch reads from QuestionAndAnswers5. Each branch reads columns 0 to 6.

The problem is readability, not a fault. `temp` suggests a throwaway value. In fact it is the single value that decides which question the player sees, and it is also persisted as the level's progress. The existing comments have to explain it with phrases like "leaving temp at 0" and "temp must be a valid row". Calling it `row` lets those comments say directly what they mean. So I will rename it to `row` everywhere in the method and reword the comments that mention it.

I am deliberately keeping this to a rename. The fifteen nearly identical cases invite a helper that takes a key, a reset value, a bound and a prize. The seven near-identical reads per bank invite a loop or a shared reader as well. Either refactor would touch the reset logic and bounds that decide which rows are served. A slip there would silently change question rotation. That is a separate piece of work and deserves its own review. A rename alone leaves every comparison, constant and PlayerPrefs key exactly as it is.

There are a few edge cases to keep intact. When `queNo` falls outside 1..15, no case matches, so `row` stays 0 and `priceMoney` keeps its old value. The comment describing this should now say `row`. The comment on the first language branch should still warn that `row` must be valid in both QuestionAndAnswers and QuestionAndAnswers3. I also need to confirm the class has no field or property already called `row`. The new local would shadow it and could quietly change which value the reads use. The call to `UIManager.instance.priceMoneyAlphaSetup(queNo - 1)` does not involve the variable and stays as it is.

In the same spirit, the `optPane` coroutine in HomeScreenUI takes a `Vector3 newPos`. That parameter is only ever used as a target for `localScale`. I will rename it to `newScale` and update its summary to match. The lerp rate of 3 per second and the loop condition stay untouched.

Since nothing should behave differently, a test should pin down the existing sequences so the rename can be checked against them. For level 1, start with no "q1" key. Successive calls should store and read 0, then 1, and so on, up to 30. The call after that should start again at 0, because the stored 30 exceeds 29 and is reset to -1. The same test should confirm that `priceMoney` reads "5,000" and `priceMoneyLong` reads 5000. A similar check on one later level, such as "q15" resetting to 800 when it passes 810, would cover a non-zero start. An out-of-range `queNo` should still read row 0.